The language setting is described by more than one set of values. The settings form reads and writes it through an enum nested in ClassMain. The genre-name lookup compares the same stored integer against a separate enum kept in Contants. The two can drift apart, so the chosen language might not pick the matching genre names. There should be a single shared definition of the language values, so that every part of the program reads and stores the setting the same way.

Today the settings form maps comboBoxIdioma to XML.Contants.APP_IDIOMA through ClassMain.idioma, with English, Spanish and Romana. It does this both when the form loads and when it saves through ClassWORKSetting.saveSetting. The genre data class compares the same APP_IDIOMA against Contants.belderioIDIOMA.ESPANYOL and RUMANIA to choose F_Genre_Spanish or F_Genre_Rumania. Nothing ties the integer values of those two enums together, so the stored number may mean one language in the form and another in the query. I'm moving both places onto the shared DBF_Idioma enum, whose members are Spanish, English and Rumania. I'm not syncing the two existing enums, because two enums still leave room for them to drift.

The combo index mapping stays as it is: 0 for English, 1 for Spanish, 2 for Romanian. Settings already saved hold the integer of the old ClassMain.idioma. If DBF_Idioma numbers its members differently, a saved value could load as the wrong language, so the ordering needs a check. Every other use of ClassMain.idioma and belderioIDIOMA probably needs the same switch before the old enums can go. A test should round-trip each combo index through save and load. It should also confirm that a Spanish or Romanian setting rewrites F_Genre to the matching column.